The test host that drives the updater through its real entry point assumes every run looks like a normal interactive start with no arguments. When the program is started with command-line arguments, the host hangs or fails before any test can run, because it waits for the main window and the Connection menu as a normal start would. The box answerer also fails when the program shows its "device update package" notification instead of a standard message box. Tests need to run the program with arguments and have these notifications recorded and dismissed like any other message.

Today the constructor starts the entry point on an STA thread. It waits until Form exists, has a handle and is Visible, and then until tsmiConnection is Enabled. That suits a plain start. A start with arguments probably takes another path, so the form may never become visible and the menu may stay disabled. To fix it I keep the wait for the handle, since the answerer and the OnUi helpers need it. I move the visibility check, together with the menu check, into a wait that happens only when args is empty. Checking Visible inside OnUi also reads it on the UI thread, which is tidier than reading it from the test thread.

AnswerMessageBoxes picks boxes by the type name "MessageBoxForm" and reads the private field msgbox_text through reflection. DeviceUpdatePackageNotification is a separate form that probably has no such field, so GetField returns null and GetValue would throw. I add that form type to the filter. When the field is missing, I take the text from box.Controls[0] instead. That assumes the notification's message sits in its first control, so I still need to check its designer layout. The buttons are chosen the same way as before, so the notification must have a "Yes" or "OK" button, or one matching a queued answer. Otherwise button is null and PerformClick fails. A test should start the program in a way that raises the notification and assert that the message is recorded and the dialog is dismissed.